The reconciliation grouping in the card movement service no longer lines up with the movement model. It still reads and writes the movement's consolidator through an id member and filters on a write-off grouping enum member, names the movement probably no longer exposes, so this part of the service does not build. Its file also imports namespaces it does not use. The grouping should work again with its behaviour unchanged. All movements of a contract take the consolidator of the first movement in that contract. Only movements whose write-off grouping is in the allowed list are grouped, by movement type, in ascending order.

Right now the method groups `movimentos` by `ContratoCodigo`. It takes `First().ConsolidadorDeCartaoId` from each group and assigns it back to every movement in that group before adding them to `movimentoParaReconciliar`. It then orders by `TipoDeMovimentoEnum` and keeps only movements whose `AgrupadorNaBaixaEnum` is in `listaDeAgrupamentoNaBaixa`. Finally it groups by `TipoDeMovimentoEnum`. The logic is fine. What breaks it is the member names. On `MovimentoDeCartao` the consolidator is now reached as `ConsolidadorCodigo` and the write-off grouping as `AgrupadorNaBaixa`, so the old accesses probably fail to compile.

I'm renaming the accesses in place, not reshaping the grouping. The same property is both read and written, so the anonymous `currentId` picks up whatever type `ConsolidadorCodigo` has, and the assignment stays type-consistent. `First()` is safe because a `GroupBy` group is never empty. One thing I still need to check is that `ConsolidadorCodigo` holds the same value the old id did, the consolidator's key rather than some other code. If it doesn't, the "one consolidator per contract" rule would quietly change meaning. The same goes for `AgrupadorNaBaixa`: it must still be the enum type that `listaDeAgrupamentoNaBaixa` contains, or `Contains` won't compile.

While I'm in the file, I'll drop the imports nothing uses any more: QuaseConciliado, Arquivo, Reconciliador, the Cnab240/Cnab400/layout/report namespaces, and the Bradesco one. The other partial files of `ServicoDeMovimentoDeCartao` get the same import cleanup. In one of them, the call to `ProcessarCancelamentoDeLancamentoContabilDeMovimentoDeCartao` now needs an explicit second argument, `null`. The class also gains a separate partial holding the per-movement receipt matching helpers. The rest of the build has to be checked for other readers of the old member names.

A test should cover two contracts whose movements carry different consolidator values. After grouping, every movement of each contract should carry the first movement's value. A movement whose `AgrupadorNaBaixa` is outside the allowed list should be left out of the type groups. The groups should come out in ascending `TipoDeMovimentoEnum` order.